Loading the app configuration fails in unhelpful ways. If MainLayoutName is missing, the app crashes with a null reference. When an extension fails to process, the error is only printed to the debug output. A view assembly that was loaded before comes back empty. The app should report these errors to the user and keep working with assemblies it already has.

In the config helper, the main layout name is read as xLayout.Element("MainLayoutName").Value with no check. A config that lacks that element throws a NullReferenceException, which tells the user nothing. I'll check for null and report "MainLayoutName is not defined in the configuration" through MapApplication.Current.Error, then return null. That matches the existing return when the layout instance can't be created. In the catch block of ProcessExtension, the error is passed to Debug.Print, so users never see it. Routing it through MapApplication.Current.Error shows it in the status control or a message box.

In the view assembly loading, assmView is only set on the LoadFrom branch. When the assembly is already cached in Assemblies, it stays unset for whatever code uses it next. Adding an else that reads it from the cache fixes that. Since Error can now run before the main window exists, _pMainWindow.ApplicationName must become null-conditional. Tests should cover a config without MainLayoutName and two views that share one assembly.